The `ExchangeItem` MonoBehaviour uses terse or one-letter local names. The cached texture in `LoadIcon` and the decoded texture in `LoadTexture` are both named `t`, and `GetAppPackage` stores its result in a throwaway variable before returning it. This makes the icon-caching code harder to read and maintain. Clean up these names for readability without changing any behaviour.

`GetAppPackage` finds "?id=" in the Play Store URL, takes the substring after it, puts it in a local `package`, and returns that local. In `LoadIcon`, the texture read back from `LoadTexture(url)` is called `t`. It is null-checked and turned into a sprite using its width and height. Inside `LoadTexture`, another `t` is created at 100×100 and filled with `LoadImage` from the base64-decoded bytes. It is returned only if loading succeeds. Two unrelated locals share one letter, which makes the caching flow awkward to follow.

This is a pure rename. I'll call the `LoadIcon` variable `cachedTexture`, since it comes from the PlayerPrefs cache keyed by URL. I'll call the `LoadTexture` one `texture`, and return the substring in `GetAppPackage` directly. I'm deliberately not touching logic. The missing-"?id=" case in `GetAppPackage`, where `IndexOf` returns -1, stays as it is, as do the Vietnamese log message and the sprite pivot. Because the variables are locals, nothing outside this class depends on their names. No test should change outcome. At most, a check that a cached icon still produces a sprite of the right size and that the package id is still extracted would confirm the rename is faithful.